The merge callback for features relies on a tag-ordinal scheme for side, end, start and closed-profile faces and edges. That scheme is scattered as unexplained magic numbers. I want it defined in one documented place, so the merge code and sweep topology agree and stay readable.

IwFeatureMergeCallBack carries m_rMerge, m_lTagID and m_eFeatureOrienation, and it probably decodes tag ordinals to tell what kind of face or edge an entity is. The ordinal layout is this. Side faces and edges count up from 1. End faces sit one base above. Start faces sit one base below, as a negative offset minus n. Anything under minus twice the base marks the closed profile face. Today that base value, 100000, is probably written out as a literal wherever the ordinals are built or tested, so a reader cannot see what the thresholds mean.

I will add a public constant, FEATURE_ORDINAL_BASE, on the callback class with a summary of the whole layout. I am not putting it on a separate enum or helper, because every consumer already touches this class. The literal uses in IwTopologySweep and in the callback's comparisons still need to be found and switched over, with each comparison's direction kept exactly as it is, since the closed-profile test sits strictly under minus two bases. A test should check that the side, end, start and profile classification gives the same results as before.